On the enrolment call screen, when staff clear the submission note on a paper a student has already handed in and press Save, the old note stays in the database. Saving that screen also overwrites the paper's given-back state. If the paper was marked as returned on the return screen, saving here undoes it. An emptied note should be stored as empty. Saving from the enrolment call screen should leave any return already recorded untouched. The return screen should keep preserving the submission note it does not carry.

Today `Update_HoSoNop` treats an empty `Ghi_chu_nop` as "keep what is stored", using `IF(@Ghi_chu_nop = '', Ghi_chu_nop, @Ghi_chu_nop)`. That rule exists because the return screen never carries the submission note. It also means a user who deliberately empties the note cannot clear it. The same statement always writes `Da_tra`, `Ngay_tra`, `Nguoi_tra` and `Ghi_chu_tra` from the entity. The enrolment call screen has no return data, so it probably sends `Da_tra` false and wipes a return recorded on screen 224.

The root problem is that an empty string does double duty. It means both "the caller doesn't carry this field" and "the user emptied it". I could keep the empty-string convention and add a separate update routine per screen, or invent a sentinel value. Letting `Nothing` mean "not carried" is cleaner. I drop the `""` defaults on `Ghi_chu_nop` and `Ghi_chu_tra` in the entity and pass `DBNull` when the note is `Nothing`. The SQL then becomes `IFNULL(@Ghi_chu_nop, Ghi_chu_nop)`, so an empty string really writes empty. When `Ghi_chu_tra` is `Nothing`, the return columns are left out of the SET entirely. A caller that owns the return fields signals that by setting `Ghi_chu_tra`, even to an empty string.

Callers then have to honour the new meaning, and each one still needs a look. The return screen must leave `Ghi_chu_nop` unset and always assign `Ghi_chu_tra`, using `""` rather than `Nothing`, or its returns stop being saved. The enrolment call screen and the admissions record path should fill `Ghi_chu_nop` from the grid and leave `Ghi_chu_tra` unset. A DBNull cell in the grid probably needs converting to `""` so that clearing isn't read as "not carried". Any insert path or code that reads these properties and assumed a non-null default may now see `Nothing`, so I need to check those for null handling.

The test should seed a paper with the note "Bản sao" that is already marked returned. It then opens screen 212, empties the note in the grid and saves. It should assert that the only message is "Thu giấy tờ thành công!", that the stored note is now empty, and that `Da_tra` is still true.